The converter rejects a binary container whose path contains ".hex" or ".bHex" only when the case matches exactly. An input such as container.HEX gets through, and on a case-insensitive file system it can end up being the output file. Both checks should ignore case, and the extension stripping should only react to a dot in the file name.

Right now the guard on path_of_binary_container uses Contains(".hex") and Contains(".bHex") with the default ordinal, case-sensitive comparison. So ".HEX" or ".Hex" passes. Then the last extension is dropped and replaced with .hex, which produces a name that can resolve to the input itself on a case-insensitive file system. I'm making both tests use StringComparison.OrdinalIgnoreCase. That covers every casing and keeps the existing behaviour of matching anywhere in the full path, folder names included. The rejection message stays the same. The other thing is that the stripping is triggered by any dot found by LastIndexOf('.'). That means a dot in a folder name with an extensionless file would cut into the directory part. I'll compare that index with LastIndexOfAny of '\\' and '/' so only a dot after the last separator counts. A file with no separator gives -1, which still works.

The test should check that container.HEX is rejected with the "must NOT have the file extension" message. It sits next to the existing container.hex.bin case.